Some grid-view helpers on WcfUXManager, such as getGridById, saveFiltroACL and getFiltroACL, are public even though they are internal plumbing. They read and write TabGriglie and TabGriglieACL, and their signatures use the grid DTOs. They should be reachable only from inside the service class, so the class's public surface stays small and the DTO types are not exposed beyond where they are meant to be used.

Today getGridById builds its TabGriglie query with ToSqlLiteral and reads it under SyncLock Me.MyUtil. getFiltroACL reads one TabGriglieACL row by id. saveFiltroACL writes the ACL row and then replaces the column layout, and it returns the result of that column DELETE and INSERT. All three are Public, yet they take or return DrakeGrid, DrakeVisualizzazione and DrakeGridColumn. Those types are probably declared with narrower accessibility than the class, which makes a Public signature either a compile error or an unwanted leak. I could widen the DTOs to Public instead, but that would also widen types whose property names double as JSON keys. Narrowing the methods is the smaller and safer move.

WcfUXManager is a Partial class, so Private members stay callable from its other partial files, including the grid-view operations that use them. The sibling helpers getGridStruttureDinamicheList, getGrigliaCampiObbligatoriList and getGrigliaColonneList get the same treatment. I still need to search for callers outside WcfUXManager, including any in WcfUtil or its nested classes, because those would stop compiling. Behaviour inside the methods does not change. The test that matters is that the project builds and that reflection no longer finds these methods as public. Existing grid and ACL flows, such as loading a view and saving a filter ACL, should return the same results as before.